When a page carries the page header, the RTF text is drawn from the top of the printable area and overlaps the header. The text should start below the header, and continue page by page without running over it or past the bottom.

Today the RTF block is laid out in a rectangle built only from obszarZadruku: X and Y plus 10, and width and height minus 20. It ignores PrintInstruction.CursorY. Whatever was printed above it on the page, probably the page header, which advances CursorY, is written over. Subtracting a fixed header height would break as soon as the header's size changes. The cursor already records where free space begins, so I take the top from CursorY + 10 and the height from obszarZadruku.Bottom − CursorY − 20. When CursorY is still at the top of the area, this gives the same rectangle as before, so pages without a header are unaffected.

One edge case needs a look. If CursorY is close to the bottom, the height becomes tiny or negative, and Print may fit no characters. Then lastChar would not advance and pages could repeat endlessly. A test should cover both cases: a page with a header, where the rectangle starts 10 below CursorY and ends 10 above Bottom, and a page without one, where the rectangle is unchanged.